Ship input is currently a pair of settable flags, IsScreenDown and IsModuleDown, that something has to write and that Ship clears on every reset. A real click or a press of the second button does not reach the ship directly, and tests can fake input by setting the flags. Input should come from what the player actually presses this frame: a touch or left click for the screen, and the right button for the module. Either one should skip the crash and open the results. The garage-run test should follow real presses and expect the retry popup from the second game.

Today ShipInput exposes IsScreenDown and IsModuleDown as plain auto-properties with setters, described as what the player "holds down". Ship's reset code writes both back to false, and the crash-skip test works by assigning m_game.Ship.Input.IsModuleDown = true and stepping a frame. So the test proves that the flag is read. It does not prove that a real press gets through. Because the value is held state, it can also stay true across frames until someone clears it.

I am making ShipInput read-only and backed by the engine: IsScreenDown returns Input.GetMouseButtonDown(0) and IsModuleDown returns Input.GetMouseButtonDown(1). That fits "pressed this frame", and it removes the need for Ship to clear anything on reset. So the two assignments in Ship go away. Another option is to keep the setters and have a separate component pump mouse state into them. That would keep two sources of truth and the same clearing problem, so I am not doing it. Any other code that still assigns these properties will stop compiling, and that needs a look.

The crash-skip test has to drive input through the host instead of the property. I am looping over KeyCode.Mouse0 and KeyCode.Mouse1, so both the screen press and the module press skip to results. Each pass goes back to the garage, starts a run, zeroes GameStatistics.GameCount, crashes, and steps two frames. The test then asserts that the RunScreen is still current, so the skip is really caused by the press and not by time passing. It then sets the key, steps one frame, releases the key, and expects ResultsScreen. The release matters. Otherwise the key stays down into the next pass and the button-down reading could become unreliable.

In the garage-run test I am tightening what a started run looks like. MarkerManager's object is active along with the camera, level generator and pursuer. LevelLoadController is loading, and the LightingSelector is no longer in hangar mode. On crash, the music group's m_subTrack is 3. After returning to the garage and starting again, one crash instead of two is enough. The test asserts a GameCount of 2 and then a RetryScreen on top, and the test name changes to say "second game" to match. I still need to confirm that the Crash helper and the retry logic agree with this count. If the popup really depends on the third game, the test will show it.

Edge cases: GetMouseButtonDown is true only on the frame of the press, so the crash sequence has to check input on that same frame. Holding the button from before the crash must not count. The test should pin down both buttons, that results do not appear without a press, the new run-start state, the crash music subtrack, and the second-game retry.